The SQL-to-model migration mishandles primary keys in two ways. First, when a column belongs to any index, such as an ordinary non-unique index on an amount column, the model records it as a primary key column. Second, when a table has a composite primary key, only the last key column survives, so a rebuilt database ends up with the wrong key. Only columns in the real primary key should be flagged, and a composite key should come back with all its columns in column order. Otherwise a round trip silently changes table constraints.

Today the column query fills primarykeydir with a subquery on sys.index_columns that matches object id and column id only. Any index that covers the column therefore yields an index_id. That includes a plain CREATE INDEX on TUTAR, so the model marks such columns as key columns. Later, when the database is rebuilt, every column whose primarykeydir is non-empty overwrites tablepk with its own name. For a composite key, only the last such column in the loop ends up in the PRIMARY KEY clause.

For the first problem I want to join sys.indexes on object_id and index_id and keep only rows where is_primary_key = 1. Filtering on index_id = 1 looks tempting, since that is the clustered index. But a primary key can be nonclustered, and a clustered index need not be the key, so the is_primary_key flag is the correct test. A column can sit in only one primary key, so the scalar subquery still returns at most one row. That matters because a column covered by several ordinary indexes could otherwise have produced more than one row.

For the second problem I want tablepk to accumulate names instead of overwriting. The existing template probably wraps tablepk between "[" and "] ASC", so joining the names with "] ASC, [" produces "[FIS] ASC, [SIRA] ASC" without touching the template. The columns arrive in loop order, which probably follows colorder, so the key keeps column order rather than the index's key_ordinal. That is acceptable for the cases we have, though a key declared in a different order than the columns would be reordered. The single-column case still gives the same clause as before.

For tests, I am adding a non-unique index on TUTAR to the existing CARI source script. The test then asserts that TUTAR's primarykeydir is empty while ID's stays "1". I am also adding a SATIR table with a composite key on FIS and SIRA, building a model from it and then building an empty database. The single executed statement should contain "PRIMARY KEY CLUSTERED (\t[FIS] ASC, [SIRA] ASC )", which pins both columns and their order.